The troop-choice tutorial never appears for a first-time player who opens the battle army screen before picking any troops. It hides itself because the troop list is still empty. It should show as soon as the screen opens, before any choice is made, so the new player is guided through choosing.

Today `Start` sets the CanvasGroup alpha to 0 and calls `startCheck` via `Invoke` after 0.05 s. `startCheck` sets the alpha to 1. It then looks up the `SimpleVList` at `Panel/mask/list` from the root. If its `dataProvider` is null or has a Count of 0, it deactivates the tutorial object and returns before `refresh()`. On a fresh screen nothing has been chosen yet, so the list is empty and the tutorial disappears. It only survives if the list happens to be filled within that short delay, for example by an auto-choose. The tutorial's point is to explain choosing troops, so tying it to an already filled list is backwards.

I'll drop the empty-list check so `startCheck` always shows the tutorial and calls `refresh()`. I'll keep the short delay and the initial alpha 0, and update the comments so they no longer claim the delay waits for the list. The test should open the view without pressing auto. It should wait for the `com@troopTuto1` text and check that alpha is 1 and the object is active. A tap should advance the text to `com@troopTuto2`. Auto-choose should still fill the list afterwards.